When the ball scale-change test component is disabled, the ball should return to the scale it had just before the component scaled it. Today it can come back at the wrong size, for example when the game has already scaled the ball on arrival.

BallScaleChangeTest records _originScale from player.scale in its setup method, the same place that adds BallScaleChangeTest2 and passes on the player. At that point the player may not be assigned yet, since the test harness sets fields through a callback after attaching. Or the ball's scale may still be about to change, as it does when the game's Lua scales a ball that comes in. Either way the saved value is probably stale or a default, so the restore on disable puts the ball at the wrong size. I am moving the capture into the method that calls Move and then UpdateScale(scale). The value is then read right before it is overwritten, and only when player is non-null, which is exactly the state that must come back.

In the scene test I scale the scaler ball to 1 first, to mirror the game, and then attach the component with scale 3. After disabling it and waiting, the existing position check stays. I also assert that scaler.arrowLayer.localScale.x equals 1, which pins that the restore goes back to the scale from just before the change.